The detailed AR test's per-session table is wrong. Each session's MAE keeps adding up the earlier sessions' errors instead of standing alone. The columns for the error largest in absolute value and the error smallest in absolute value do not show those values for that session. Separately, the deep test's "Max e" reports only the last session's largest absolute error, not the largest over all sessions. Users compare sessions and orders by these figures, so each one must be correct.</user_turn>

In the per-session loop over `dane_pozabierane`, `sume` is declared once before the loop, so column 4 of `DataGridView3` holds a running total carried from one session into the next, not each session's own MAE. Declaring it inside the loop, next to `me1`, resets it per session. The search for the smallest absolute local error compares against `Math.Abs(p)` but writes its result into `mse`. So `p` is never updated by that branch, and `mse` picks up values that belong to the smallest search. Probably the largest-error search writes `mse` elsewhere in the loop, and the two get mixed. I will have that branch assign `p`, so `p` is the smallest and `mse` the largest. I will also swap the cells so column 2 shows the largest (`mse`) and column 3 the smallest (`p`), matching the intended column order. I still need to check how `p` and `mse` are seeded at the start of each session. The signed errors are kept, not their absolute values.

In the deep test, `MSE` is reset whenever `ii = 0`, which happens at the first step of every session, so only the last session survives. Resetting only when `k = 0 AndAlso ii = 0` makes it a maximum over all sessions. I will update the comment to say so. Tests should pin each session's mean, largest, smallest and MAE against an independent AR(1) fit on a series with several sessions. They should also check that the deep test's Max e equals the overall maximum, not the last session's.